The WinForms overlay that tracks a WPF element is mis-sized on screens with scaling other than 100%. Its position is converted to device pixels, but its width and height are not, so on high-DPI displays the overlay comes out smaller than the element it should cover. There is a second problem. When the overlay is torn down, it keeps listening for opacity changes on the owner window, which keeps the old form alive and lets it be updated after detach. The overlay should match the element exactly at any DPI and release every owner subscription on cleanup.

In SetInitialCoordinates, Left and Top are computed from the owner's position plus the element offset. Both are multiplied by ScreenSettings.dpiWidthFactor and dpiHeightFactor. Width and Height are cast straight from the WPF size, which is in device-independent units. The form itself works in physical pixels, so at any factor other than 1 the origin lands correctly but the extent is wrong. The fix is to scale size.X and size.Y by the same factors as the position. The doc comment currently describes the mismatch as intended and needs updating too. The resize path that handles the owner's SizeChanged and LocationChanged probably does its own calculation, and I still need to check that it scales the same way, or the form will jump after the first move.

For opacity, the constructor registers an anonymous lambda through DependencyPropertyDescriptor.AddValueChanged. Because nothing holds a reference to that delegate, the cleanup method cannot pass it to RemoveValueChanged. The descriptor's table keeps both the handler and the overlay alive. I'll store the delegate in a field and, during cleanup, remove it from the same descriptor obtained for typeof(Window). I'll guard with a null check because construction can fail before the handler is assigned. The existing -= calls using new EventHandler(method) are fine, since those delegates compare equal by target and method.

A test should place an element on a scaled display and check that the form's width and height equal the element size times the factors. A second test should confirm that changing the owner's opacity after cleanup no longer reaches the form.